The form test helper can only answer message boxes that appear when a button is clicked. Some tests need to start the work another way, such as invoking a form's event handler directly or opening a modal dialog. They still need each message box answered automatically and its text collected, so those tests do not hang waiting for input.

Today the Click function in FormDriver does one thing. It starts a 50 ms timer whose Tick handler answers any open message boxes with the given DialogResult and records their texts. It then calls button.PerformClick while the timer runs, and returns the texts. The answering logic is sound. Only the trigger is fixed to a button, so tests that start the work through reflection on a handler, as the new CallHandler in the settings tests does, cannot reuse it.

I will move the body into a new Answering function that takes the answer and an Action, and runs that action where PerformClick was called. Click then becomes a thin wrapper that passes AddressOf button.PerformClick, so its behaviour and signature stay the same for existing callers. Putting the answer first is my choice, so callers can pass a multi-line lambda last. A test should check that Click still returns message-box texts, and that Answering with an arbitrary action collects texts from boxes that action opens.